When a player taps a house rewarded ad and then earns the reward, or the reward fires after the ad is closed, the reward callback has no ad data to read the reward type and amount from. Granting the reward fails even though the ad was shown. Rewards should still reach the player with the correct type and amount after a click or a close.

At present the click handler sets houseAdData to null after it opens the developer page, so IsLoaded turns false. Close probably clears it as well, going by the comment in FireOnAdRewarded. That method builds the MediatorReward straight from houseAdData.RewardType and RewardAmount, so any call after a click or close with a handler subscribed to OnAdRewarded dereferences null. The old comment only warned callers to fire the reward first, and the view's ordering does not guarantee that. I would rather not stop clearing houseAdData. IsLoaded depends on it, and leaving stale data would let the same ad show again.

Instead I keep a second reference, shownAdData, and set it in Show right before AdMediatorRewardedAdView.Show, inside the IsLoaded check. FireOnAdRewarded then uses houseAdData if it is still present and falls back to shownAdData if not. A reward fired before any click or close therefore behaves exactly as it does now. A later Show overwrites shownAdData, so the reward follows the most recent shown ad. If FireOnAdRewarded runs with no ad loaded and none ever shown, both references are null and it still fails; I leave that path as it is. I also rewrite the comments in the click handler and FireOnAdRewarded to match. A test should show an ad, click it, fire the reward, and check that the type and amount equal the shown ad's values. It should do the same for close.